The custom scan rules view in patch management reports its view type as the old `CustomRules` value, and its file still pulls in usings it no longer needs. The view should identify itself with the current `PatchViewType` member for custom scan rules, so that view switching, lookups and the build agree again.

The view's read-only view-type property returns `PatchViewType.CustomRules`. The enum probably names this entry `CustomScanRules` now, given how other code is being realigned at the same time: `PublishType.Vpm` becomes `Package`, and a `progress:` argument becomes `reportMessage:`. So the old name either no longer compiles or points at the wrong entry. The fix is to return `PatchViewType.CustomScanRules`. I'm not adding an alias for the old name, because that would leave two names for one view. Anything that compares this property against the enum, such as a navigation switch or a view registry, still needs a check that it uses the new member too.

While I'm here I'm dropping the usings for `DevExpress.Data.Extensions`, `Resources` and `ServiceModel`. They look unused, which matches the using cleanup going on in the neighbouring views, but I'll confirm that with a build. A test should pin down that the view's type property equals `PatchViewType.CustomScanRules`.